The Sunray diagram control, like several other diagram controls, checks web-export mode against enum member names that do not match each other. This one uses Responsive and Off, while siblings use Html, AsImage, Native, Yes and others. The set of web-export rendering options should be the same everywhere. Each control should test the same "no export" value and the same "fit to render size" flag. Then fitting, the hidden print/legend tool, the size reporting and the client-side isWebExport value behave the same across all exported diagrams.

Today the Sunray control reads RenderForWebExport in four places. It fits the content to settings.GetFittedSize when the Responsive flag is set and FitToRenderingSize is true. It adds the hidden POTool only when the value equals Off. It records the actually used size when the value is anything other than Off. It passes isWebExport to the SunrayDiagram script based on Responsive. The other controls ask the same questions under different names (WebExportPO, Html, AsImage, IncludeScripts, Scaled, Native, Interactive, Yes). So the enum usage is inconsistent, and probably not every one of those names resolves to a real member.

I am settling every control on two members of WebExportRenderingOptions. None means "not exporting". DisableAdjustingSize is the flag that gates fitting and isWebExport. Here that means Responsive becomes DisableAdjustingSize in the fitting branch and in the isWebExport entry, and Off becomes None in both the POTool check and the size-recording check. I could add per-control aliases instead, but that would keep the scatter of meanings. One shared flag keeps the fitting condition and the client flag tied to the same bit, as they already are within this file. The comment above the fitting branch still talks about a "responsive" export and probably wants rewording.

Edge cases: a value with other flags but not DisableAdjustingSize now skips fitting yet still counts as an export for the size recording, because that check is "not None". The remaining sibling controls need the same renaming, and the enum definition itself needs a look. A test should pin down three things. First, with the flag and FitToRenderingSize set, the content uses the fitted width and height and isWebExport is true. Second, with None, a POTool is added and no export size is recorded. Third, the original width and height are restored afterwards.